Two problems in unit setup and power refresh. First, when the power list is rebuilt, the unit swaps in a brand-new collection. Anything that kept a reference to the old collection ends up holding a stale list. Power changes should update the existing collection in place, and the added and removed notifications should still fire correctly once the list is final. Second, units should stop applying adversary progression traits on their own at setup and on every adversary trait change. That per-unit wiring is no longer wanted and leaves event subscriptions that are never released.

When powers are recalculated, the code keeps the old collection in `oldPowers` and points `powers` at `newPowers`. It calls `RecalculateValues` on each entry, then diffs the two lists to raise `OnPowerRemoved` and `OnPowerAdded`. The diff is fine, but replacing the reference breaks any consumer that cached `powers`. I want to keep the same collection instance. I'll first work out which entries of `powers` are missing from `newPowers` and which entries of `newPowers` are missing from `powers`, collecting both into local lists. I'll call `RecalculateValues` on each new entry as I go, then `Clear` the existing collection and `Add` the new entries. Only after that do I raise the events. Listeners then see the final list when they run, as they did before. Collecting first also means nothing is raised while I'm still iterating a collection I'm about to mutate. The edge case is a power present in both lists. It must produce neither event, and the matching is by `Power.ID`, so that holds.

For adversaries, the unit currently pulls every ID from `GetProgressionUnitTraits` at setup and, if `Game.HasTrait` finds it, adds it with `TraitPriority.Adversary`. It also subscribes `AddAdversaryTrait` and `RemoveAdversaryTrait` to the adversary's trait events and never unsubscribes, which ties each unit's lifetime to the adversary. I'm dropping all of that, including the two helper methods, and keeping only `SetUpCombatResourceRewards` in that branch. Whether adversary traits still need to reach units some other way, and whether the `Adversary` priority is still used anywhere, needs a look across the project.

Tests should check three things. After a refresh, a reference taken earlier to the powers collection reflects the new contents. The added and removed events fire exactly for the IDs that differ, and no events fire for powers kept across the refresh. Finally, a unit built for an adversary no longer receives that adversary's progression traits.